When a quoted field spans several lines, the reader drops the line breaks, so "a" on one line and "b" on the next come back as "ab". A blank line inside a quoted field can cut the record short. A field whose opening quote is the last character on a line may not continue onto the next line. Quoted multi-line values should come back with their line breaks intact.

Right now the continuation logic sits inside the branch that handles characters while quoted. When the last character of a line is processed there, it calls `reader.ReadLine()`, resets `length` and sets `i = -1`, and appends no separator. So line breaks vanish from the value. If the next line is empty, `length` becomes 0 and the loop probably ends at once, finishing the record early. And because the check lives only in the quoted branch, a line whose final character moves the parser into quoted mode from the unquoted branch probably never pulls in the next line.

I'll move the check after both branches and guard it with `quoted && i == length - 1`. That way it fires whenever the state after the last character is still quoted, whichever branch ran. After reading, I skip any empty lines and append `Environment.NewLine` for each. Then, once a non-empty line arrives, I append one more newline before restarting at index 0. `ReadLine` hides whether the source used CRLF or LF, so the platform newline is a reasonable choice. End of file while still quoted keeps the existing behaviour: the record ends with what was gathered and no error. Tests should cover a two-line field, a field containing blank lines, an opening quote at the very end of a line, and an unclosed quote at end of file.